The pseudo-fragment loop in the DupFinder library uses misleading variable names. The window length is called `i` and the start index is called `size`, so a comment has to explain that "i is the window length and size is the start index." That is easy to misread and makes the bounds and hash checks hard to follow. Another comment talks about `inIgnoreSection`, which is not the flag the code actually sets.

The goal is for the names to say what the values are, so the code no longer needs comments to translate them. This is a readability change only. Behaviour must stay exactly the same.

The outer loop runs `i` from 2 up to, but not including, `fragmentNodeCount`. The inner loop runs `size` from 0 while `size + i <= children.Length`. Each window from `size` to `size + i - 1` is skipped if either endpoint has a zero in `nodesHashes` or `nodesHashes2`. Otherwise the hashes in between are summed, and a `TreeTextRange` is built from the first child's start offset to the last child's end offset. The code is correct. `size` reads like a length, though, and the existing comment exists only to undo that confusion. I'll rename `i` to `length` and `size` to `start`. Then the bounds read naturally: `start + length <= children.Length` and `start + length - 1`. The comment can shrink to just the example, where 5 children and length 3 give starts 0, 1, 2.

Every use has to change together: the endpoint zero checks, the inner `k` loop bounds, and both indexes into `nodesSourceFileRanges`. I keep every comparison exactly as it is. That means the strict `<` on `fragmentNodeCount`, the `<=` on `children.Length`, and the `- 1` for the last element. I leave `k` alone, since it is a plain iteration index. The end-region comment should name `ignore`, the local the code actually sets, instead of `inIgnoreSection`. The same naming cleanup also fits a few other spots in the same project: `startRegionMessage` becomes `startRegion` in the C# and VB region-message helpers, `childrenHashes` becomes `cost` in the cost calculation, and `param1` becomes `allAssemblies` in the zoning build step.

Because no logic changes, the existing duplicate-detection tests should pass unchanged. The thing worth pinning down is that the fragments produced for a node stay identical. That covers the same start and length pairs, the windows skipped for zero-hash endpoints, and the same text ranges. A small case with five children, one of them unhashable at an edge, would catch any slip in the renamed bounds.